The environment map dialog has three problems. Converting a spherical image into cube-map faces gives faces whose vertical mapping is wrong: rows follow height, not angle, so the content is stretched near the poles. Switching between the DDS and faces radio buttons can leave the map type wrong. The conversion also keeps bitmaps and the file dialog alive after use. I want correct faces, a map type that matches the selected button, and prompt release of these resources.

The CheckedChanged handlers for radioButtonDDS and radioButtonFaces set xe.maptype without looking at the button's state. When the user switches, both handlers probably fire, once for the button being unchecked and once for the one being checked. Whichever runs last sets the map type, and that can be the button that just went off. I'll have each handler assign its type only when its own button is Checked, and still call UpdateMenus every time. A test should toggle the buttons both ways and assert that maptype matches the checked button.

For the sphere-to-cube conversion, TransformVectorToSpherical gives phi and theta. Right now phi_trans is Math.Sin(phi), which spaces rows by normalized Y, but the source image's rows are spaced by angle. I'll divide phi by π/2 instead, which is linear in angle. I'm assuming phi runs from −π/2 to π/2, so the result stays within ±1 as the old sine did, and the later pixel-row computation can stay as it is. That range assumption is worth checking against TransformVectorToSpherical. A test should take a known spherical image and check that a direction at phi = π/4 samples the row halfway between the equator and the pole.

On cleanup, spherebmp is no longer needed once the loop has filled the faces, so I'll dispose it there. Each newbmp[face] can be disposed right after it has been saved to the memory stream and passed to pck.AddFile. I'll also dispose dlg at the end, whether or not the user confirmed.